The day book voucher interface has no members for the voucher amount, the ledger it is posted to, the Dr/Cr side, or the text and number parts of the voucher's form number. Reconciliation reports expect these names, so they cannot read day book rows through the interface. The interface should offer them.

The interface ends at CommissionRate, CommissionAmount and CurrencySymbol. Anything that works through the interface rather than the concrete class cannot get at the voucher amount, the ledger name, the debit or credit side, or the voucher number parts. The reconciliation reports use the names Amount and LedgerName, which differ from the interface's existing voucher fields. I add those two, plus DRCR, StringVch1 to 3 and NumericVch1 to 3.

The implementing class gets Amount and LedgerName as pass-throughs to VoucherAmount and Particulars rather than new stored fields, so the two names for each value cannot drift apart. DRCR and the six number parts become plain auto-properties. I also put ChequeNo and the bank reconciliation names (Ledgername, Vchtype, ID, Date_Renamed, Debit, Credit) on the class only, so the interface grows just by what the reconciliation reports need. Any other implementers of the interface probably need the new members too, and that still needs a look. A test should set Amount and LedgerName and read back VoucherAmount and Particulars, and the reverse, so the aliasing is pinned down.